When DXF or MapInfo MIF files are drawn with the styled-features renderer, their own styling is not honoured. A DXF line on a layer with an assigned colour should be drawn in that layer's colour. A MIF region with a Brush clause should be filled in the brush's colour. Instead they come out in default styling or without the expected fill. Users who load CAD or MapInfo data expect the map to look as the source file defines it, so both formats need to render in their declared colours.

The renderer's line-symbol lookup, in GetLineSymbol and in the matching branch further down, only looks for a style member named "Pen". If it finds none, GetLineSymbol returns the default SymbolLines. DXF features probably carry their layer styling under an item named "PatternDxf" rather than "Pen", so the layer colour never reaches the symbol. I want both lookups to fall back to the parent of a "PatternDxf" item when "Pen" is missing, so the same pen-reading code applies. That is better than adding a separate DXF path. For the MIF region, the polygon symbol's draw method uses BrushColor as it stands. The point and line symbols fold the symbol's Alpha into their colour first. A brush colour parsed from a plain RGB integer such as 65280 probably ends up with an unexpected alpha, so the fill goes missing or is wrong. I want the polygon symbol to rebuild BrushColor from Alpha and the RGB components in the same way. It must leave an empty colour, Color.Transparent, and a colour whose alpha already matches untouched, so deliberately unfilled polygons stay unfilled.

The test should go through the whole pipeline: parse the file, render onto a bitmap and sample a pixel. It writes a DXF with a layer "Walls" whose colour index 62 is 1, plus a horizontal line on that layer at y=5. It also writes a MIF region with corners (2,2), (2,8) and (8,8) and Brush (2,65280,0). Each file is rendered into a 100×100 white bitmap over a 0–10 bounding box through CoordinatesTransform. The test asserts that the pixel at (5,5) is red and the pixel at (4,6), inside the triangle, is lime. Colours are compared with ToArgb, because named Color values are not equal to pixel colours.

The test file needs System.Drawing and DraneVio.Drawing. Point then becomes ambiguous, so I alias it to DraneVio.Geometries.Point, which keeps the existing tests compiling.